When the queue-based subscription store builds a durable subscription itself for a new open request, there is no way to construct it so that it starts out valid. Engine-built subscriptions should be valid from creation, so opening, matching and storing durable subscriptions can rely on that state.

MQQueueSubscription has a private validity field next to subscriberState and statusMgrId, and the class has no constructor that takes the full set of subscription details and marks the object valid. The queue engine's openDurableSubscription needs to build a subscription from the request, using the session, durable flag, shared-queue flag, queue manager name, client id, subscription name, destination, selector, noLocal and subscriber queue name, with a null queue and null correlation id. It then compares that object with any stored entry or creates a new one. An object the engine builds itself is known to be good, unlike one read back from an admin entry, so its validity should be true from the start.

I add a constructor that passes every argument to the base constructor and then sets validity to true. I do not set the flag from the caller afterwards, because it is private and the invariant belongs in the class. Objects built from admin entries probably still get their validity elsewhere; that needs a look. A test should open a durable subscription on a fresh name and check that the result is valid. It should also check that a missing client id raises MQJMS3024.